The store test for buying a locked pack unlocks its precondition by writing a score straight into PlayerMeta for level 45 of the third free pack, so it never plays that level. The Grid Pack is meant to offer 45 playable levels. The test should reach the pack list by completing level 45 in game, the way a player does.

Right now ALockedPackIsBoughtFromThePackListAndStaysBought calls PlayerMeta.Instance.RegisterScore on ColorGraphGenerator.freePacks[2], level 45, then taps "Packs" and swipes the list three times to find "Colors Frenzy". That skips the in-game path entirely. I'm making the Grid Pack's ThirdPackDefinitions entry return levels 1 to 45 from ColorGraphGenerator.GetGraph, which wraps level numbers over the grid layouts, instead of gridLevels(). I'm also updating the DesignerDefinitions summary to say so. Because GetGraph wraps, level 45 should resolve to a real layout even if there are fewer than 45 distinct layouts. I still need to check that freePacks[2] really is the Grid Pack.

The test first asserts grid.LevelCount is 45, so a wrong count fails loudly instead of failing during the drags. It then opens InGameView with an InGameViewModel for level 45 in GameMode.FreePlay, waits, and draws the two paths with h.Drag. If the drag coordinates don't solve that layout, the later taps fail. After the solve it taps "Select pack", which probably lands on the pack list at a different scroll position, so one swipe replaces the old three. The cancel and IsLocked assertions stay the same.